The renderer interface and the report base class expose members with meaningless names, such as __n67647829b297c868589bd1b7, __n5c714b3ec3f045d39f13697f, aiuy and aivb. Callers can't tell what they do. I want these operations to have readable, descriptive names so report code is understandable and easier to maintain.

In the renderer interface, __n67647829b297c868589bd1b7 is a pure duplicate. Both the Word/PDF and text renderers implement it by forwarding straight to CheckStringAndWriteFormattedTextInDocumentBuilder with the same arguments. __n5c714b3ec3f045d39f13697f forwards with the given alignment and null bookmark and bold. In the report base class, aiuy and aivb just call Renderer.WriteNotes and Renderer.WriteTable. I'll drop the duplicate entirely rather than rename it, since a second name for the same call adds nothing. The one caller in WriteRenderMarkers can call CheckStringAndWriteFormattedTextInDocumentBuilder directly. The alignment-only writer becomes WriteAligned. The protected helpers take the names of the renderer methods they wrap, WriteNotes and WriteTable.

Every implementer and caller must follow. That means both renderers, the helper that adds items and rows with an option, and the Word/PDF line writer that calls the alignment writer. Other implementers of the interface or callers of the old names may exist and still need a search. Behaviour shouldn't change. A test should check that the render markers still produce the empty body paragraph, and that the marker character is written for the text renderer only when test tags are on.